The fail panel's controller keeps a revive counter that it increments on every revive, yet nothing in the game appears to use it. Remove that dead state, and keep the revive cost private to the controller, so that revive behaves exactly as it does today.

Today SuccessFailControll has a public reviveCount field that it increments each time the player confirms a revive, after paying goldToPay through Profile.UpdateGold. REVIVE_COST is a public const. As far as I can tell, the only reader of reviveCount is InGameTests, which asserts it is 0 after the ft_sod_revive path and 1 after a paid revive. A public mutable counter that no game logic consumes invites accidental coupling, so I am dropping the field and its increment, and making REVIVE_COST private. Before I do, I still need to search the other code for any reader of reviveCount or SuccessFailControll.REVIVE_COST.

The tests lose their reviveCount assertions but should still pin down the behavior that matters. After a fail, FailObj is shown and the state is Processing. A paid revive leaves gold at 26, returns the state to Game, and restores Time.timeScale to 1. Both cases must throw no exceptions.